The debug multiplayer controls reset the current health drain rate to zero every time the drain multiplier setter runs, even when the value does not change. Repeated or redundant calls wipe accumulated drain mid-game. The reset should happen only when the multiplier actually changes.

Right now the setter clamps x to be no less than 0. It then writes x into three fields: healthDrainPerSecondMultiplier, initialHealthDrainHitMultiplier and healthDrainPerSecondIncreaseMultiplier. After that it always zeroes bm.sim.currentHealthDrainPerSecond. If the UI or sync path calls this with the same value it already holds, which is probably common when settings are re-applied, the drain that has built up is thrown away. To fix it, I compare the incoming (float)x with the stored healthDrainPerSecondMultiplier before overwriting it, and reset only on a mismatch. I check just that one field because the comment says one value drives all three.

The comparison must run before the assignment, or it would never see a difference. A float equality check is fine here, since the stored value was written from the same cast. The clamp to 0 also runs first, so a negative input that clamps to the current 0 does not trigger a reset. A test should cover both cases: setting the same value twice keeps currentHealthDrainPerSecond, and setting a new value resets it to 0.